Two UI components misbehave. If game code turns off a joystick's dragging while the player is mid-drag, the knob can stay stuck off-centre and the next drag may fail. A UIEffect that slides in also ignores its configured show ease. Both should behave predictably.

In UIEffect, the show path that moves effectTarget with DOMove toward m_targetPos never calls SetEase(easeShow), so whatever ease is configured is ignored and DOTween's default ease applies. The fix is to apply easeShow on that tween, the same way other show paths probably already do. I'll test this with an effect that has autoShow off, appearDirection Left and a Linear ease. I call show() by hand, run a quarter second, and check that x is near -0.5. That value only holds under linear motion, so the test fails if the ease is dropped again.

For the joystick, setting canDrag to false inside OnDirectionChange probably makes the end-drag handling bail out early. That would leave the knob offset and the Image's raycastTarget off. I still need to check where JoyStick guards on canDrag. I want the guard to block new drags but still let a drag that is already running finish its cleanup. I'll extend the existing joystick test: disable dragging from the direction callback, drag, run briefly, then assert the knob is back at Vector3.zero and raycastTarget is true again.